In town, tapping the weapon button on the skill bar does nothing. The player can't draw or sheathe their weapon, and the character's animation never changes. Tapping it should take the weapon out, and tapping it again later should put it away.

The UI scaffolding builds the BtnWeapon child under the UI root. It adds a WeaponStateController and a UISprite icon to it, but nothing routes a tap to the controller. The controller's OnChangeStateClicked handler is therefore never reached, and the weapon state never changes. The news toggle next to it gets a BoxCollider, so other widgets are clickable. I'll wire this button the same way the other tappable prefabs are wired, through GamePrefabs.Tappable pointing at OnChangeStateClicked. Hand-adding a collider would probably not invoke the handler.

The test enters town as a swordsman and taps the button, then after 15 frames expects CurrnetWeaponState to be TakeOut and the Animator bool "WeponOutReady" to be true. It then waits 120 frames, since a take-out transition or cooldown probably blocks an immediate second tap. A second tap and another 15 frames should return the state to None and clear the bool. The misspelled names are the existing identifiers, so I keep them as they are.